The floating chips label in the point game formats its amount with the generic localization number formatter. It should instead show the count grouped with dots, the same way the game writes chip counts elsewhere, so the amount reads consistently wherever chips appear.

Both entry points of this label, Play and the second method that follows the same flow, set mChipsText.text from ULocalizationService.GetFormatedNumber(chips). They then call ResetWidthForText, show mRootImage, and tween it from mTargetTrans.position to mInitPos. The only thing wrong is the string itself. The generic localized formatter can group digits differently from the dot-grouped counts the game uses, so I want WelrovoUtils.CountByDot(chips) in both places. I'm swapping only the formatter call and keeping the rest of each method as it is. That also means I'm not touching the known quirk where a second call before the first tween ends starts another move.

Both call sites need the same swap, or the two paths will disagree. Width is recomputed after the text is set, so longer or shorter strings still size correctly. CountByDot's parameter type still needs a look to make sure it accepts chips without a narrowing conversion. I also want to check how it handles zero and negative values. A test should pin the label text for sample values such as 0, 999, 1000 and 1234567 against CountByDot's output, on both entry points.